The embedded Type0 font's two DescendantFonts writers implement an interface with an unclear name, `an`, and expose `Write`. The code that writes PDF streams probably expects a different contract. Both writers should satisfy the shared PDF stream-writer contract, so the DescendantFonts array (an opening bracket followed by the CID font dictionary) is written through the same path as other stream writers.

Today `DescendantFontsWriter` and `DescendantFontsArrayWriter`, nested in `EmbeddedType0Font`, implement `an` and provide `Write(MemoryStream)`. Each writes byte 91 (the opening bracket) and then calls `GetCidFontDictionary(owner).WriteTo(ms)`. I plan to have both implement `IPdfStreamWriter` and rename the method to `WriteTo`. The rename follows the `WriteTo(MemoryStream)` convention the dictionary already uses. I still need to confirm that `IPdfStreamWriter` declares exactly `WriteTo(MemoryStream)`. Until it does, the classes won't compile against it.

I'm leaving the two near-identical classes as they are rather than merging them. Their bodies only differ beyond the first lines, which I haven't checked, and merging is outside this change. I also have to find every caller of `Write` on these writers, or anything typed as `an`, and move it to the new contract. Otherwise the code that uses these writers won't compile. A test should check that both writers start their output with byte 91 followed by the CID font dictionary's bytes. It should also check that both can be used wherever an `IPdfStreamWriter` is expected.